The printed invoice text for a factura has two errors. First, the global discount total comes out too low whenever a line has a quantity greater than one. The discount is taken off the unit value, not off the full line amount. Second, each detail line shows its quantity formatted as money, with the currency symbol attached, so "3 units" prints like a price. That also throws the fixed-width columns out of line. The discount should reflect quantity times unit value, and the quantity column should show a plain whole number so the receipt reads correctly.

The form builds the receipt in two places that matter here. A query against Facturas2 fills dtdescuentosglobales with two sums for the invoice number: `sum(valor)` as subtotal and `sum(valor *(descuento/100))` as valordescuento. It only counts rows whose `oculto` flag is not 'true'. Later, while the "detalle" template row prints, each row of dtDatosFormaPago is appended to memoedit. Each line is Cantidad rounded to 0 decimals, then Descripcion padded or truncated to 28 characters, then "$ ", then SubTotal, with fixed padding.

The discount bug comes from leaving `cantidad` out of the product. `valor` appears to be the unit price, because elsewhere the detail carries a separate Cantidad column. So `valor * descuento/100` is the discount per unit, and any line with quantity above one is under-discounted. The fix is to multiply by `cantidad` inside the sum. I'm leaving `sum(valor)` as subtotal untouched. It probably has the same per-unit issue, but I haven't confirmed how the subtotal column is consumed downstream, so I won't change it blind. That needs a separate look. `descuento/100` also deserves a check: if descuento were an integer column, the division would truncate. That behaviour exists today and multiplying by cantidad doesn't change it.

The quantity display bug is simpler. `string.Format("{0:c}", ...)` applies the culture's currency format to Cantidad, adding a symbol and possibly grouping separators. The result easily overflows `PadRight(5)`, because PadRight never truncates, and it pushes the description column to the right. Calling `.ToString()` on the rounded decimal gives plain digits. I keep `Math.Round(..., 0)` so fractional quantities still print as whole numbers. Both branches, the short description and the one truncated with `Substring(0, 28)`, need the same edit. SubTotal stays currency-formatted, as the comment about the "$ " literal describes. Quantities of six or more digits would still overflow the column. That is unchanged, and typical quantities fit.

I could have computed the discount in C# from the detail rows instead of in SQL. But the existing query already owns that figure, and changing the expression keeps everything else reading valordescuento as before. `Cantidad` in dtDatosFormaPago and `cantidad` in Facturas2 are probably the same field, but I should confirm the column name exists in that table before relying on it.

A test should take an invoice with one visible line: valor 100, cantidad 3, descuento 10. It should assert that valordescuento is 30, not 10, and that a hidden line is excluded. For the memo text, a line with quantity 2 should start with "2" padded to five characters, with no currency symbol, and the "$ " column should land at the same offset for short and truncated descriptions.